Rows that have a minimum height in the Excel table renderer do not grow when their content is taller than that minimum. Today the row is sized before any of its cells are written, so long or wrapped text gets cut off. Such rows should be at least the minimum height and grow to fit their content, because clipped cell text makes the exported document hard to read.

Right now, when row.MinRowHeight is greater than 0, the renderer calls SetRowHeightInch with the converted minimum and then immediately calls AutoFitRow on the same row. Both calls happen before the loop over row.Cells fills in any values. The autofit therefore measures an empty row and has nothing to grow toward. Depending on how Aspose treats an empty row, it may even shrink the row below the minimum. Once the cells are written later, only the autofit for row.RowHeight < 0 adjusts the row again.

The fix is to move the fitting to after the cells are filled, next to the existing autofit for row.RowHeight < 0. At the start I will only set the minimum. After the cells are written, for rows with a minimum, I will call AutoFitRow and read the result back with GetRowHeightInch. If the fitted height is below the converted minimum, I set the minimum again. This gives max(content height, minimum). I could fit once without the check, but autofit shrinks short content below the minimum, so the check is needed.

A test should cover two rows: one with short text, which must keep exactly the minimum height, and one with long wrapped text, which must end up taller than the minimum.